The skin shop control hard-codes the number of skin categories as 7 in three places: paging backward, paging forward, and the loop that checks for completed categories when deciding the shop awards. A comment warns that these must be kept in step by hand. If a category is added or removed, paging will wrap to the wrong place or skip categories, and the award checks will look at the wrong set. The category count should come from the category definition itself. A few unclear local names in the shop controls should also be made readable.

Right now the page-change handling wraps `currentCategory` with `% 7`. Going backward it adds 7 before taking the modulo, because C# `%` keeps the sign of the left operand, so 0 - 1 + 7 gives 6. The purchase path loops `categoryI` from 0 while it is `< 7`, calls `SkinManager.Instance.GetSkins` for each category, and grants `ShowMeTheMoney` only when the completed category equals `currentCategory`. The comment even says the 7 must match in three spots. That is the problem: the count lives in the enum, and this code repeats it as a literal.

I'll take the count from `SkinManager.SkinCategory` by using a trailing `Count` member, cast to int, in all three places. The wrap arithmetic stays the same, only the constant changes: add Count before the modulo when paging backward, and take the modulo by Count when paging forward. The loop bound becomes `< (int)SkinManager.SkinCategory.Count`. I'd rather do this than add a separate constant in this control, because a second constant can drift just like the literal did. I still need to confirm that the enum has `Count` as its last member, placed after the real categories, and that its value is 7 today. If it does, behaviour is unchanged. I also need to check any other code that enumerates the enum's values, such as `Enum.GetValues` or a switch. Those could pick up the sentinel as if it were a real category.

While I'm here I'll rename `currentIndex0` to `previousIndex`, which matches the existing `previousCategory`, and `categoryI` to `categoryIndex`. In the other shop control, the `l0` to `l4` layout names become names that describe each region, such as `area`, `upperArea`, `priceArea`, `titleArea` and `lowerArea`, and `items` becomes `grid`. These renames are purely cosmetic. The comment now describes the wrap in terms of the count and drops the note about keeping three literals in sync.

A test should check the following. Paging backward from the first category lands on the last real category (Count - 1). Paging forward from the last category wraps to 0. The cursor never reaches the sentinel value. The award loop visits every real category exactly once and never calls `GetSkins` with the sentinel. `OnChange` still fires at most once per frame when the index or the category changes.